Two problems in how the database explorer reads indexes. First, a table with no primary key but with a unique index (a heap) breaks it: asking any of its indexes whether it is the primary key throws instead of answering false. Second, when the index query is widened, for example by a subclassed schema provider that also returns indexes on views, the columns of an index that belongs to no known table carry over into the next table's index. That table's index then comes out wrong. Both cases should give correct index metadata, and tests should cover them.

The `IsPrimaryKey` getter on `Index` compares `Parent.PrimaryKey.Name` with its own name. For a table without a primary key, `PrimaryKey` is null, so the getter throws a null reference exception. The existing comment even says so. A heap table with only a unique index is legal and fairly common, so asking the question should give false. The fix is a null guard in the getter so that it returns false when `PrimaryKey` is null. I prefer this to changing `PrimaryKey` to return some placeholder: callers probably rely on null meaning "no primary key".

The second bug is in the loop that reads index rows. Rows are gathered into an `IndexSchemaCollection`, and when an index is complete it is added to its table. The collection is reset only inside the branch where the table name is found in `Tables`. If the rows belong to an object that is not a table, such as a view, the collection is never cleared. Those columns then pile up into the next real table's index, and that index probably comes out with the wrong columns or the wrong name. The reset belongs after that branch, so that it runs for each finished index whether or not it was added. Skipping unknown owners this way is better than trying to filter them out of the SQL. The provider's `IndexSchemaSQL` is protected and overridable, so subclasses can widen it, and the reader has to cope with rows it will not use.

Testing needs a heap table in the sample database. I'll add a `Visits` table with a single unique, non-primary-key index and no foreign keys, through the sample schema script, which still needs writing. This changes several existing counts. The table list gets `Visits` at the end, and the dbo schema count goes from 7 to 8. In insert order `Visits` sits among the independent tables, after `Products` and before `CustomerProfiles`, and delete order is the reverse of that.

For the view case, the test should use a small `SchemaProvider` subclass. Its `IndexSchemaSQL` replaces the `o.type = 'U'` filter with one that also takes `'V'`. The test builds a `Database` with that subclass and checks that `CustomerProfiles` still has exactly one index, named `PK_CustomerProfiles`. That only pins the leak down if the sample database has an indexed view whose rows come just before `CustomerProfiles` in the query order. I still need to confirm that. The heap test should assert that `Visits` has one index that is unique and for which `IsPrimaryKey` is false.